The enroll-data deletion code is hard to trust because names say one thing and values mean another. Backup number 11 ("all fingers") and the Ext-only case 13 are compared against constants whose names (I_STOPBIT, I_FunNet) have nothing to do with fingers. The delete-user helper keeps an internal PIN in a variable called nDataLength, and buffer offsets carry needless casts. Similar misnamed constants and swapped variable names sit in the user-info and holiday code. I want these paths to read what they mean, with device behaviour exactly as it is now.

Right now SSR_DeleteEnrollData and SSR_DeleteEnrollDataExt dispatch on dwBackupNumber. 12 deletes the whole user, 10 clears the card, and 0 to 9 delete one finger. The "every finger" case is written as a comparison against I_STOPBIT, and the extra Ext case against I_FunNet. The doc comments even repeat those names, so a reader learns that "I_STOPBIT deletes fingers 0 to 9", which tells them nothing about which number a caller passes. In SSR_Z_DelUser the result of SSR_GetPIN1 is stored in nDataLength, yet it is the user's internal PIN, which then goes out as a 2-byte value for command 18.

The cause is that unrelated named constants were reused for the numeric values they happen to hold. The code around them already states the protocol plainly: the finger loop runs from 0 to under 10, and the card case is the literal 10. So I'll write 11 and 13 as literals there and in the comments. I'm not inventing new descriptive constants, because the neighbouring cases (10, 12, 0 to 9) are already literals and one style keeps the table readable. Before I rely on this, I need to confirm that I_STOPBIT is 11 and I_FunNet is 13. Otherwise this is a behaviour change rather than a rename. The same check applies to the other constants I swap in the related files: I_MThreshold for 23, I_VThreshold for 25, I_FunVoice for 16, and FCT_USERWORKCODE for a 20-byte password buffer.

In SSR_Z_DelUser I'll rename nDataLength to nPIN and fold the temporary IntToByte array into the Array.Copy call. The value still goes through (ushort) and BitConverter into IntToBuf. The existing comment about keeping only the low 16 bits stays accurate, and I don't change that behaviour here. The -1 early return to 0 also stays as it is. In the template-buffer builder, the (int) casts on TmpOpBufLen and TmpsBufLen look redundant, since the fields are probably already int. I'll drop them and let the compiler confirm there is no implicit narrowing. The offsets +1, +3, +4 and +2 are unchanged.

The same kind of cleanup belongs in the user-info code. There, iAuthorize actually receives the PIN and iExistCard or dwPIN receive the enabled flag, and a comment apologises for the crossing. Renaming them to iPin and iEnabled makes the arguments line up with their meaning, so that comment can go. The other spots are the HolisayIndex typo, the face request header offset at 25, and the holiday date packing shifts of 25 and 16. Those shifts matter: Year%100 at bit 25, month at 21, day at 16 is a wire format, and an error there would corrupt stored holidays silently.

Some edge cases need care. In the Ext version the 13 branch passes dwBackupNumber itself as the finger index to SSR_Z_DelUserTmpExt, so it still has to pass 13. Meanwhile the 11 branch reuses dwBackupNumber as its loop variable. After the loop it no longer holds 11, and that must stay harmless because the later else-if checks are not reached. Any value outside the handled set must still set error 4.

Tests should pin the dispatch. Passing 11 should attempt fingers 0 through 9, stop on the first real error, and treat a 0 result as an absent finger. Passing 13 in the Ext call should reach the Ext template delete with index 13. Passing 12 should call the user delete, and an unknown value should give m_LastError 4 and false. For SSR_Z_DelUser, an unknown enroll number should return 0 without sending, and a known PIN should produce the expected two little-endian bytes. For the template buffer, the offsets and lengths should match what they were before.